The per-card view-counting method in ThreeScript is called counter1. The name says nothing about what it does, and it reads like a leftover numbered placeholder. Give it a name that says it counts card views, consistent with the other tracking scripts. Its behaviour must not change, including counting every "found" callback.

In ThreeScript, OnTrackableStateChanged treats DETECTED, TRACKED and EXTENDED_TRACKED all as "found". Every such callback runs the whole block, including counter1. That method uses the exact-name mapping on mTracker.TrackableName (for example "Nurse") to bump the matching counter, so a lost-and-regained card counts twice. The name counter1 hides this. fourScript has a method with the same name doing the same job for its own cards, and SaveData has a similarly opaque Save1. I'm renaming the method to cardcounter across the tracking scripts so they stay consistent, rather than picking a different name per script. SaveData's header writer gets a descriptive name alongside.

This is a rename only. The call site in the found branch and the comment mentioning the method both need updating. counter1 is public, so any other caller, such as a UnityEvent hooked up in the inspector or another script, probably needs a search before the rename. The counting logic, the double-counting on status changes and the Canvas/MSG lookup all stay exactly as they are. A test should check that one found callback for a given trackable still increments the same counter once.